In the network lobby, the faction slots sometimes keep stale labels: a joining player's Steam name or the "<Open>"/"<Closed>" marker is not written when that slot's text is not active at the time of the update. Separately, the player count published with a Steam lobby counts human players twice, so a host sitting alone is listed with too many players. Both the labels and the listed count should be correct.

Every label write in the lobby goes through GetComponentInChildren<Text>(). That overload skips inactive objects, so when a faction row, or the Text inside it, is inactive at that moment, the call finds nothing. The name or open/closed marker is then lost, or the call throws on a null reference. Passing includeInactive true finds the label whether it is shown yet or not. I use that same lookup in every place that writes these labels. That covers the player-name and open/closed writes in this class, the name write in the base LobbyController, and TeamChooser's team label. I prefer this to activating rows earlier, because the write should not depend on display order.

The count loop currently counts every faction type from Human through AI_Hard. The player count, probably added on the SteamLobby side, already includes the humans, so each human is counted twice. Making the lower bound exclusive, so the check is faction.type > Human, counts only the filled AI slots. This depends on the AI types following Human in the enum, and the comment should say so. A test should host a Steam lobby alone and check that LobbyNumPlayers reads "1/2". Over LAN, it should check that both faction rows are active and that no exception is logged.